For a starter product, the flat product enumeration and the printed tree walk its children in different orders: one puts the product list first, the other the starter's own products first. Both should use one order, the starter's products first, so their output matches.

Right now `Products` yields the product itself and then recurses into `product.ProductList` concatenated with `((StarterProduct)product).Products`. `Print` builds the same child sequence but puts the starter's `Products` ahead of `ProductList`. The two copies of the child logic drifted apart, so a flat listing and the indented printout disagree on sibling order. I'll keep one helper, `Children`, that returns `starter.Products.Concat(product.ProductList)` for starters and plain `ProductList` otherwise, and call it from both places. I'm choosing the printer's order, starter products first.

Once the child logic lives in one helper, `Products` can be written as the product followed by `Children(product).SelectMany(Products)` instead of nested `yield` loops. One difference: it is no longer an iterator, so `Children` runs, and `ProductList` is read, as soon as `Products` is called rather than on first enumeration. Deeper levels stay lazy. A test should check, for a starter with items in both lists, that `Products` gives the same pre-order sequence as `Print` prints.